When a declaration's total is rescaled, each product's declared amount is recalculated by its share of the old total. If every product currently has 0, there are no shares, so the rescale fails or gives meaningless amounts. The new total should instead be split evenly across the products.

Today each product's ProductDeclareTotalAmount becomes its fraction of oldDeclareAmount multiplied by the new declareAmount, rounded to 2 places. When oldDeclareAmount is 0, that expression divides by zero. With a decimal type this would throw, and with a floating type it would produce NaN or infinity. I have not confirmed which type is in use, but either way the user gets no usable amounts. Proportions carry no information when the old total is zero, so an even split is the natural fallback. I am keeping it inline as a conditional so the proportional path stays exactly as it is.

The even share is declareAmount divided by item.DeclareProducts.Count, rounded to 2 places. This runs inside the per-product loop, so Count should be at least 1 there. As the comment already notes for the proportional path, separate rounding can leave the sum a few cents off the new total. For example, 100 over three products gives 33.33 each.

A test should show that an old total of 0 with a new total of 200 over two products gives 100 each. A three-way split should round each share to 2 places. The existing case, 30 and 70 becoming 60 and 140, should still hold.